The enum members used by the Qi negotiation-phase test cases now use a different casing. The specific-request message type, the negotiation section and phase identifiers, and the FOD status message type no longer use the old all-caps names. Test case files that still refer to the old names no longer build, so the whole test suite cannot be compiled or run. These references need to move to the current names without changing how any test finds its phase or messages or grades the result, because testers depend on identical verdicts from the same captures.

This test case looks for the extended power negotiation phase in one of three ways. If an extended phase control was already found, it uses the phase before that index. If not, it asks GetExpectedQIPhaseWithExpectedMsg for a phase of type PT_Extended_Power_Negotiation_Phase that holds a specific request with value 0 under MASTER_GROUP_ID, first with the flag set to true and then with it false. Inside the phase it calls GetExpectedLastQIMessage twice, once for the SRQ/pch with request value 7 and once for the SRQ/en with request value 0. All five calls name the message type as MsgType.SPECIFIC_REQUEST.

The trouble is that this spelling no longer matches the enum. The members have probably been renamed to mixed case in the enum's own file, so every reference to SPECIFIC_REQUEST fails to compile. Because every test file in the assembly compiles together, one stale reference is enough to block the entire suite. The fix for this file is to use MsgType.Specific_Request in all five places and change nothing else.

I could instead add old-style aliases to the enum that share the new members' values, so stale call sites would keep compiling. I would rather not. Two names for one value makes every switch and equality check harder to read, and the aliases would need to be carried along indefinitely. Updating the call sites keeps a single spelling everywhere, and the compiler catches any reference I miss.

Before I rely on this, I need to confirm that the rename did not also change the underlying numeric values. Code that compares msgType, or anything that stores or reads these values as integers, would quietly behave differently if the order or values had shifted. The rest of each call stays exactly as it is: MASTER_GROUP_ID, request values 7 and 0, and the true-then-false fallback order. The comments in this file still say SPECIFIC_REQUEST in capitals. They read as prose about the packet, so I can leave them, but I may bring them in line for consistency.

The same rename affects other files. The sibling V_2_1 negotiation test has the same three-step phase lookup and the same two message lookups, and it needs the same edit. The V_1_3_3 negotiation tests use the renamed SectionID.Negotiation_Phase in StartTestCase_V_1_3, Phase_Type.Negotiation_phase in their phase lookups, MsgType.FOD_Status for the modulation depth check, and MsgType.Specific_Request both for the ping frequency and modulation frequency lookups and for the immediatemsg type comparison. Note that the phase name ends in a lowercase "phase" while the section name ends in "Phase", which is easy to get wrong. I still need to search the rest of the project for any remaining uppercase references, including places that might turn these enums into strings, such as reports or log text.

The first check is simply that the project builds cleanly. Beyond that, a test should run this case and its sibling against a recorded negotiation capture and confirm that the same phase is selected. It should also confirm that the SRQ/pch with value 7 and the SRQ/en with value 0 are both found, and that each step records the same pass or fail as before. A capture without the SRQ/pch should still skip steps 3 and 4 entirely.